The row-adding helper in the Henry/binary interaction overview grid takes a flag called `isFirstRow`, but what it really marks is the column-header row. Readers mistake it for an index check. Rename the parameter so its meaning is clear and the grid layout is easier to maintain.

In the initial build loop, display row 0 holds the column headers and each later row shows nonHSoluteComponents[row - 1]. The loop calls AddRow with isFirstRow set to row == 0. When a component is added later, AddRow is called with isFirstRow false, and the new row index is nonHSoluteComponents.Count because row 0 is the header row. So "first row" really means "header row". The name makes a reader think of position rather than role, which is confusing next to the comments that explain the row offset. Renaming the parameter to isHeaderRow says what the flag does. I'm keeping the bool parameter as it is rather than splitting AddRow into separate header and data methods, so the change stays small.

Because both call sites use named arguments, the AddRow declaration has to change with them or the build fails. I still need to check for other callers that pass the argument by name, and for any doc comments that mention the old name. Behaviour shouldn't change. A test on the grid should confirm that row 0 still gets the header treatment and rows added later do not.